The test PostCreateAddsTheFieldPermissionToTheRolesProfile stores the result of ConfigureCreditLimit in a local variable named field that it never reads. This is dead code, and it probably causes an unused-variable warning. The test should be tidied so it only keeps values it actually uses.

In this test, ConfigureCreditLimit is called and its FieldSecurityConfiguration result goes into a local called field. Nothing after that reads field. The assertions all work from MainWindow.Records against the _service: there is exactly one fieldpermission record, its fieldsecurityprofileid matches the single fieldsecurityprofile, and canread, cancreate and canupdate come back as 4, 0 and 4. The call is only there for its side effect of setting up the configuration. The assignment is noise and is probably what triggers the compiler or analyzer warning.

The least disruptive fix is to keep the call and drop the assignment, which leaves the setup and all the assertions exactly as they are. I considered changing ConfigureCreditLimit to return nothing, but other tests may use its return value, so I'll leave its signature alone. Once the assignment is gone, the test should behave as before and still pin down the same permission values.